In the set-temperature data item, the raw upper limit constant has a name that only repeats its value, `T04890`. That tells a reader nothing about what it stands for. Give it a name that states its role as the raw maximum "on" temperature, with no change in behaviour.

The class `OutputsAndTemperaturesSetTemperatureDataItem` keeps a private const int of 4890. Its doc comment calls it the raw upper limit in controller units. `OnMaxValue` passes it to `UnitConverter.ConvertTemperatureToUI(..., false)` each time it is read. The name `T04890` just spells out the number, so if the limit ever changes, the name becomes a lie. It also hides the link to `OnMaxValue`. I am renaming it so it matches the property it feeds and says that it is a raw temperature, not a UI value.

I am keeping a named constant rather than inlining the number next to the literal 0 in `OnMinValue`. The existing doc comment explains the unit conversion, and that is worth keeping. The constant is private, so the only reference to update is `OnMaxValue`, and I will search the file for any others. The value and the conversion call stay the same, so behaviour is identical. A test would only need to confirm that `OnMaxValue` still equals the converted value of 4890.